The method that builds the account-group record for a CRUD action stores the result in a throwaway local variable, `_loGrplist`, and then returns it on the next line. That makes a small method noisier than it needs to be. Tidy it so the record is returned directly, with no change in behaviour.

Right now the method builds a getAccountGroup from lcActGroupCode, lcActGroupName, lcType and lcLevelNo. It sets icuact to the first character of CurrCRUDState converted to a string. The object goes into `_loGrplist`, and the method returns that on the next line. Nothing else reads the local, so I can return the initializer expression directly. Every property assignment stays exactly as it is.

The edge case is already covered by the comment above. Substring(0,1) throws when CurrCRUDState is empty, so a CRUD action still has to set the state before this runs. I keep that behaviour as it is and don't fold any guard into a cleanup. Callers shouldn't notice anything. A test should confirm that the fields come through unchanged and that icuact is "I", "U" or "D" for the matching state.